On the map's operations menu, choosing Construct Valve, Construct Consumer or Construct Profile Consumer adds a "construct station" action to the selected workplan. The plan then records the wrong kind of object, and building it into the grid would create a station where the user asked for a valve or consumer. Each of these menu items should add an action of its own kind to the chosen plan. That way the workplan matches what the user picked. A regression test should cover all three items so the mix-up does not come back.

In the menu handler tsmiOperations_Click, every construct item except the pipeline compares the sender and calls MyOperationsForm.AddAction with the point bPt. The valve, consumer and profile consumer branches all pass WorkplanAction.eActionDescriptor.ConstructStation, the same value the station item passes. This looks like a copy-and-paste slip. The fix is for each branch to pass its matching descriptor: ConstructValve, ConstructConsumer and ConstructProfileConsumer. I should confirm those enum members exist, and that the code that builds and unbuilds actions handles them, before relying on it. I will keep the one-if-per-item layout rather than rework it into a lookup from menu item to descriptor. The three-line correction is easy to review, and the other branches, such as ConstructPipeline taking aPt and bPt and the bypass case, have different signatures that a table would not fit neatly.

For the test, I add a fact to ModelOperationsTests and update the class summary to mention the construct items. It builds the small grid from ModelCalculationTests.SmallGrid and adds a DebietProfile to the subgrid, probably so the profile consumer has a profile available. It then creates a Form1 and sets ViewInterface.MyGrid. The form's private members are reached through reflection. Invoking calculateToolStripMenuItem_Click with operationsToolStripMenuItem opens MyOperationsForm. A Workplan with code WP1 is added to the grid under the subgrid and chosen by moving workplanBindingSource to it after ResetBindings.

For each of Valve, Consumer and ProfileConsumer, the test invokes tsmiOperations_Click with the matching tsmiOpConstruct field as sender. It then asserts that the last action on the plan has an Ad whose text is "Construct" plus that name. This pins the descriptor for each item, not just that an action appeared. Finally, tsbtnOpClose_Click closes the operations form so it does not outlive the test. One uncertainty is whether AddAction needs a real clicked point in bPt. If it rejects a missing one, the test will have to set it first.